In the nav mesh agent's Update, the follow checks compare SEGUIR against a throwaway local that is always true. This is noise and makes the conditions harder to read. The follow and stop logic should read plainly and behave exactly as it does now.

Right now Update declares a local `foo` set to true and then tests `SEGUIR == foo` in both server-side branches. One branch calls SetDestination on SEGUIDOR when OBJETO_SEGUIDO exists. The other calls ResetPath when it is null. Comparing a bool against a constant true is the same as testing the bool itself, so the local adds nothing except an odd name a reader has to trace. I'll drop `foo` and test SEGUIR directly. That is simpler than renaming the variable or turning it into a field, either of which would keep a pointless indirection.

Behaviour shouldn't move at all. The Network.isServer gate, the null checks on OBJETO_SEGUIDO and the comments all stay as they are, and only the server steers. I'm assuming SEGUIR is a plain bool; its declaration still needs a quick look to confirm that. A test, if any, should pin down that the agent follows when SEGUIR is true and the target exists, resets its path when the target is null, and does nothing when SEGUIR is false.